When listing or counting items, users and exclude_users only accept real user ids. Callers, especially an assistant acting for the logged-in person, want to write "me" instead of looking up their own id. "me" should resolve to the current user, and it should be an error if that user can't be found.

ListPageAsync fetches the server limits and builds an ItemPostFilter from the ItemFilter as given. Any "me" in Users or ExcludeUsers is passed through as a literal and matches nobody. I resolve it at the top of the method, before ItemPostFilter.From, so both the backend query and the client-side post-filter see a numeric id. I match case-insensitively and replace each occurrence in either list with the id from client.User.GetUserInfoAsync, formatted with the invariant culture. I only make that call when "me" actually appears, which saves a round trip per page in the common case. Resolving at this single entry point is simpler than teaching every consumer of the filter about "me".

If the user info has no value or the id is not above zero, I throw an ArgumentException rather than silently dropping the entry. Dropping it would turn users: ["me"] into no user filter at all. The raw endpoint client interface needs a User property so that the user info call is reachable. The item read tests should pin down that exclude_users ["me"] leaves only the task assigned to user 2, and that users ["me"] returns the other eight items.